Several names in the AutoCompleteBox control do not say what they mean. The public field that caps the drop-down list's height is called scrollTimer, which suggests a timing value rather than a pixel limit. That misleads anyone setting it from the split grid. The two colours shared by the input and the list have numbered names, and the KeyDown handler is named as if it handled KeyPress. Rename these so each name matches its role. Behaviour must stay exactly the same. Any caller that sets the height cap has to keep working under the clearer name.

The control keeps a public int named scrollTimer, set to 200. Its only use in this file is as the upper bound in the drop-down sizing. There, the list's height is the item height times the number of items plus 5, and Math.Min caps that sum at scrollTimer. The comment already explains it in pixels: 4 matches at 13 pixels give 57, and 20 matches would give 265, which is cut to 200 so the list scrolls. Nothing about it is a timer, so I am renaming it maxListHeight. BackColor1 and ForeColor1 are the colours applied to both the input and the ListBox. I am giving them names for what they colour, boxBackColor and boxForeColor, which also stops BackColor1 from reading like a variant of the inherited BackColor property. The handler input_onKeyPress is wired to input.KeyDown and takes KeyEventArgs, so it becomes input_KeyDown, and I update the subscription in the designer-style setup to match.

scrollTimer is public, so renaming it breaks outside callers. The windowed split grid sets it in two places: when it lays out the autocomplete header boxes, and again in its resize path, where it uses bottom.Bottom minus acBox.Bottom. Both need to assign maxListHeight instead. I should also search the project for any other assignment to scrollTimer. The grid that builds marker AutoCompleteBox instances probably only creates them, but I should check that it does not touch the field. I am keeping it a plain field rather than turning it into a property. A property would be nicer, but this is a naming cleanup, and I would rather leave the type's shape alone.

While I am in the sizing code, I am folding the temporary calculatedHeight into a direct assignment to lb.Height. The expression stays the same, so the numbers in the comment still hold. The control's own Height is still lb.Height plus input.Height.

No behaviour should change. Any existing test that the list height is the minimum of item height times count plus 5 and the cap should pass once its reference is switched to maxListHeight. A useful test would set maxListHeight to something small, feed in enough matches to exceed it, and check that lb.Height equals that cap. It should also check that pressing Down in the input still reaches the renamed handler.